The UI tests for purchase restore and ad consent are timing-sensitive and sometimes fail. After the "Purchases Synced" text appears, the app switches ads off only after a short delay. The shared restore step covers this with a fixed sleep, which is too short on a slow machine and wasted time on a fast one. The onboarding consent test also races with the ad start triggered by the startup purchase sync. The tests should pass reliably whatever the machine speed, still check the negative case properly, and not slow down the suite more than needed.

The `Restore` helper opens the settings page and presses the IAP button. It waits until the button text reads "Purchases Synced" and then sleeps 400 ms, because the app updates its ads 250 ms after the sync. The callers that expect the ad-free state then assert right away that `run.App.AdsEnabled` is false or that `run.Bar.Children.Count` is 3. That holds only if the delayed update finishes inside that window. A loaded machine breaks this, and callers that never look at ads still pay for the sleep.

I'll drop the sleep from `Restore` and add a small helper that polls with `WaitFor` until ads are disabled and the bar has 3 children. The tests that expect the ad-free state call it in place of their direct asserts. Polling for the wanted state returns as soon as it holds and tolerates slow runs. Simply raising the sleep would only make the flakiness rarer.

Polling doesn't fit the test where the purchase is not owned. There I assert that ads stay on and the bar keeps 4 children, and waiting for nothing to change can't succeed early. That test keeps an explicit sleep after `Restore`, with the comment moved beside it, and I'll make it a full second for margin. In the debug build-type test, the premium SKU is set owned, then `Restore` runs, then ownership is cleared again. I have to wait for the ad-free state before clearing ownership. Otherwise the delayed update could probably run after the flag is cleared and never remove the ads. The old count assert sat after clearing ownership, so it depended on luck.

The onboarding test records `AdsStarted` before clicking a consent choice and expects one more afterwards. The purchase sync at startup also starts ads once, asynchronously, so that start can land either before or after the snapshot. I'll wait until `AdsStarted` equals 1, then click, then assert exactly 2. That pins down two things: the startup sync starts ads once, and the consent choice adds exactly one more start.